Parts of the payment and collection repository code are hard to read because names point the wrong way and there are leftover assignments that do nothing. The clearest case is a variable called reverseRevenueCode. It holds the platform code with its last two characters dropped, so nothing about it is reversed. There are also throwaway objects that are overwritten at once, temporaries that exist only to be copied, and a save result that is never used. The goal is to clean these up so the code reads as it behaves, without changing any generated reference, receipt number or response.

Today the payment-normalization path creates an empty Response<string> and then replaces it straight away with the PostAsync result. The null check that follows is what actually matters, so the first allocation is dead. In the reference-building branch, reverseRevenueCode is built with Reverse().Skip(2).Reverse(). That only drops the last two characters of the platform code, as the comment next to it already says ("ICMA" becomes "IC"). The name makes a reader think the platform part of the reference is reversed the way the merchant string is, and it is not. The receipt-number branch computes newReceiptNumber and then copies it into newReceiptNo on a separate line. The validation-log method stores the SaveChangeAsync result in transParams and never reads it.

I'm renaming the variable to trimmedPlatformCode and leaving the expression alone. A tidier form would be Substring(0, length - 2). I'm avoiding it because that throws when the code has fewer than two characters. The current expression returns an empty string for codes of two characters or fewer, and the comment promises exactly that. The response is declared and assigned in one step. newReceiptNo gets the conditional result directly. SaveChangeAsync is simply awaited, with its result discarded.

All of this is meant to change behaviour nowhere. The interpolated reference keeps the same order: BankCode, reversed merchant plus trimmed platform code, payment date, random digits, timestamp. A supplied ReceiptNo still wins over the generated ReceiptPrefixValue-plus-digits value. The same tidy-up reaches the duplicate-detection code elsewhere. There, a private overload sharing the name CollectionCountError actually records duplicate errors, so it becomes CollectionDuplicateError, and both of its call sites ("REC" and "REF") need updating. Names like apiBravo and dupAssessmentNo get names that match their contents.

Tests should pin the reference format for the documented example (bank "058", merchant "XYZ", platform "ICMA" gives "058|ZYXIC|…"). They should also cover a platform code of two characters or fewer producing an empty trimmed part, and both receipt-number branches. A null reply from the normalization service should still take the null-response path. For the renamed duplicate helper, the check is that duplicate receipts and duplicate references still log their errors under their indicators.